The code that turns a byte into a tile borrows the hand-preview limit to decide which bytes mean "no tile". So changing how the hand preview is tuned would quietly change how stored tile bytes are read. The cutoff should stay fixed at 250, whatever the hand preview uses.

Today TileFromByte and OptionalTile return null when the byte is 255 or is at or above HandPreviewLimit, and the doc comment says the same. That constant belongs to hand-preview behaviour, not to the meaning of a tile byte, so the two are coupled by accident. The renderer has the same kind of borrowing. Its local Optional helper uses HandPreviewLimit. EffectiveUiScale checks UiScale against OcclusionStillMove, when what it wants is a plain 0.05 floor. I am fixing the tile cutoff at 250 in both functions and in the renderer's helper, and rewording the comments to match. I am writing the literal rather than adding a new shared name, because it keeps the byte rule readable where it is used and matches how the renderer now states its own thresholds. Other files probably need the same treatment and still need a look.

After this, 249 decodes to a tile and everything from 250 through 255 is null. The separate 255 check becomes redundant, but it is harmless and I am keeping it. A test should check 0 and 249 against 250 and 255 for both functions. It should also check that they agree with each other, so the result no longer depends on HandPreviewLimit.